Comments across the project still point readers to SubForm and Sweets partial files by numbered names such as SubForm.12/14, SubForm.33.cs, SubForm.11/18 or Sweets.7. The partials are now named for what they hold, so these pointers lead nowhere: anyone following a comment to see where a value is read or set cannot find the file. Every such reference, in code and in tests, should name the real partial file by its current name. Code behaviour should not change. The goal is that the cross-file notes, which explain many magic numbers and save slots, can be followed again.

The comments in this file do real work. The `recipeId_ = 100` fallback, the `save_.ints[77] = 1` flag that makes 行動 offer ｼｮｯﾌﾟ, the stamina sum in `moveSalesStamina_`, `LikePoint`'s scoring, and the `FRIEND_INTERIOR_SHEET` order all say which SubForm partial reads or draws the value. Those pointers still use the old numbered names: "SubForm.12/14", "SubForm.4.cs type 30", "SubForm.13.cs", "SubForm.3.cs", "SubForm.32.cs", "SubForm.33.cs". The partials now carry descriptive names, so none of these resolve. That hurts most in places where the comment is the only explanation of a bare number.

The fix is to map each number to the file that now holds that code. I have to check each mapping against the file's contents rather than assume an order. In this file that gives: 12 becomes SubForm.RecipeListUpdate.cs, 14 becomes SubForm.MenuUpdate.cs, 4 becomes SubForm.InitDraw.cs, 13 becomes SubForm.MoveSaleLogUpdate.cs, 3 becomes SubForm.EventMakers.cs, 32 becomes SubForm.MoveSaleEquip.cs, and 33 becomes SubForm.NewIcon.cs. 33 shows up twice here, in the `UpdateMoveSales` summary about tickets and in the interior-sheet note. Both should name the same file, and the sibling `INTERIOR_SHEET` comment elsewhere should too.

I could instead drop the file pointers and describe the behaviour inline. But the notes are short because they point somewhere, and rewriting them would invite drift. Renaming the pointer keeps the sentence as it is and fixes only what is broken. I also write the full file name with `.cs` in every reference, even where the old text used shorthand like "SubForm.12/14". That way a plain search for the file name finds every comment that refers to it.

The forms are inconsistent, so a search for "SubForm.N.cs" alone will miss some. The variants include slash-joined pairs like "SubForm.11/18", bare numbers like "SubForm.27" (in the Japanese DataText comment), and a line reference "SubForm.14.cs:1189". A line number into a renamed file is probably stale as well, so I drop it and keep only the file name. There is also "Sweets.7", which is a numbered partial of a different class and needs the same treatment. A type-summary header that reads "SubForm_draw" should name its file's current name. References to ordinary files such as TalkString.cs:284 are not numbered partials and stay as they are.

Beyond this file, the same sweep has to cover the other form files, the main app data class, the sound-row and material-bought notes, the title flow's shop-rename note, the DataText stub, and the MoveSaleTests comment about how the log reads each customer. Splitting the work by file would leave a mix of old and new names, which is worse than either alone. So I do it all at once with a project-wide search for numbered partial patterns and then read each hit.

Only comments change, so there is no behaviour to test. The build and the existing tests, MoveSaleTests among them, should pass unchanged. What should be pinned down is that no stale pointer survives. A search for "SubForm." or "Sweets." followed by a digit should come back empty, and every file name cited in a comment should match an existing file. A small test or check that scans the sources for that pattern would stop the numbered names from coming back.